The scene classes, such as the nested S1041 inside the partial Scene class, carry a "Token / RID / RVA / File Offset" comment above nearly every class, method and field. These hex identifiers and offsets say nothing about what the code does. They bury the real explanatory comments and add noise to every review. I want them gone from these scene files, with no change to behavior or to the existing descriptive comments.

Right now each declaration in S1041 has one of these annotations above it: the outer Scene class, the nested class, CheckLoadCG, CheckLoadSDChara, EventSceneSetTutorial, OpenPopupWindow and DoPopupWindow. Each one lists a token number and an RID, and the ones on methods also list an RVA and a file offset. None of it explains intent. The numbers go stale as soon as code moves, and they sit right next to the comments that do matter, like the note that CheckLoadCG returns true once the loading sprites exist, or the notes on how popups take input. I'll delete only the annotation lines and leave every method body and every descriptive comment as it is. I'm not reformatting them or moving them elsewhere, because no reader uses the values.

Scene is a partial class split over many files, and the same "0x02000178 RID: 376" line appears at the top of each one. So the cleanup has to cover S1101, S1201 and the other scene files too, or the codebase ends up half-cleaned. In S1201 the annotations also sit above private fields such as m_LocalState and m_TeamListView, so fields need the same treatment as methods. I need to match only the exact "// Token:" pattern, so no hand-written comment is lost by accident. Nothing here is executable, so the build should come out identical. The check I want is that the project still compiles and that a search for "// Token:" in these files finds nothing.